The loop that writes chart package entries reads each chart entry through the cryptic member names `c` and `d`. That makes it hard to tell which value is the part kind and which is the bound chart item. The code should read each entry by clear, self-describing names, with the written output unchanged.

The loop walks `key.ChartEntries2` and switches on `chart.c` to decide the part kind: Chart, ChartEx, ChartStyle and so on. It casts `chart.d` to `Drawing.OOModels.ChartDataBinding` before building a `PackageEntry` with a `ChartPartSerializer` or a `ChartExWriter`. The names `c` and `d` say nothing. A reader has to go to the entry type to learn that one is a `ChartPartKind` and the other is the payload. The intent of these names is unclear.

The fix is to read the entry through `Kind` and `Item`. I expect the entry type already offers those members, because this is the only file changing. I still need to check that `Kind` returns the same `ChartPartKind` and `Item` the same object as before. I also need to check whether other cases further down the switch, such as ChartStyle, still touch `c` or `d`, and keep them consistent. Behaviour must not change. The counters `j` and `k` and the entry names "chart"+j and "chartEx"+k stay the same. A round-trip test should confirm that a workbook with both chart and chartEx parts saves with the same part names and content.